When an STL file is saved, a mesh that has fewer triangle normals than triangles is currently accepted as long as at least one normal is present. The result is a file whose normals do not line up with its triangles. The save should fail with the existing "number of normals and triangles is not same" error whenever the counts differ. A mesh with no normals at all should still get its own separate message.

ReadCellsNormals counts the normals it finds into indexCell and then checks only indexCell > numberOfCells. A surplus is rejected. A shortage passes as long as something was found, and the comment even admits this. The empty case is handled afterward with its own message, "Stl format needs triangle normals.", and I want to keep that message. So the check should reject any nonzero count that differs from numberOfCells: indexCell != 0 && indexCell != numberOfCells. Changing it to a plain inequality would also catch zero, and that would replace the more helpful no-normals message. I also need to update the summary comment and the inline comment so they describe both surplus and shortage.

The existing test already pins the no-normals message. I'll add a case that loads a triangle mesh and attaches a Normal3D cell attribute of length 1, so there are fewer normals than triangles. Running the saver with type 2 on that mesh should throw MveException with the mismatch text.